The static helper class that holds the library's native memory allocation, critical-section wrappers, system metrics and signal-bar colour is named Module1. Its colour function is called uwe. Neither name says what it does, so callers in the adapter, the adapter list and the drawing code are hard to read. Both should get descriptive names, and behaviour should stay exactly the same.

The helper class is being renamed, and it is internal, so only code in this library refers to it. In the adapter, the constructor allocates the interface GUID with Module1.@new(sizeof(_GUID)), copies info->InterfaceGuid into it, and Dispose releases it through Module1.@delete. The doc comment on interface_guid also names Module1. All three references need the new class name. A plain rename is enough here because the method names @new and @delete already describe what they do. I am not adding a wrapper or an alias, since either would keep the meaningless name alive.

Other places need the same update. The _RTL_CRITICAL_SECTION comment names the class. The adapter list calls @new(40), InitializeCriticalSection, and Enter/LeaveCriticalSection. The drawing code calls uwe, which becomes getSignalStrengthBarColor. If the build succeeds, every reference in code has been caught, but the comments that name the class are not checked by the build. No test should change, because allocation, locking and colour all behave as before. If there are existing tests, they should still pass, especially any on how adapter disposal frees the GUID.